In the BeaKiller mode, super star mode never gets its own blade speed. The final bladeSpeed always comes from the Constants range and overwrites the super star value. The speed strings also fail to parse on devices whose locale uses a comma as the decimal separator. Super star speed should take effect, and parsing should work under every locale.

Today the blade speed method in GamePlay_BeaKiller ends by drawing bladeSpeed from float.Parse(Constants.BAKBSpeedMin) to float.Parse(Constants.BAKBSpeedMax). That runs on every path, so any speed chosen earlier for super star mode is overwritten. The parse also uses the device culture. On a locale with a comma decimal separator, "0.4" either throws or parses as the wrong number. The other game modes share the same pattern, so I'm fixing them the same way.

I'll guard the final assignment with !isSuperStarMode and pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization import. Another option is to make the super star branch write its range into the BAKB constants. That would change shared state, though, so the guard is simpler. The super star path probably sets bladeSpeed earlier in the method, and I should confirm that, or it keeps a stale value. A test should check that super star mode keeps its own speed, and that a non-super-star call stays within Min and Max under a culture such as de-DE.